Under Mono, the host that runs the add-in outside SolidWorks has no WPF, so every WPF member the add-in calls throws NotSupportedException. The add-in now checks for updates at startup and shows a message box when a newer version exists. Under Mono that call throws, and startup fails. A message box call should instead return quietly, as if the user closed it without answering. Its text should be kept, so the host can print it and tests can assert that the update notice appeared.

Right now, for every WPF method the add-in names, the bare type I build emits a body that throws NotSupportedException with "WPF is not available under Mono". That is fine for windows that never open. It is not fine for System.Windows.MessageBox.Show: the add-in's VersionChecker.WarnIfUpdateAvailable, which runs during ConnectToSW, probably reaches it, and the throw would abort startup. Nothing else in the host lets a test learn what the user would have been told.

I'll special-case the members whose declaring type's FullName is System.Windows.MessageBox and whose first parameter is a string. Their body loads argument 0, calls a static Shown(string) helper, and returns. Shown appends the text to a public static Messages list and returns 0, which is MessageBoxResult.None. I check that the first parameter is a string so that overloads taking an owner Window first keep throwing, since argument 0 would not be text there. Each Show overload is static, so argument 0 is the first parameter, which is the text in the overloads that match. The return type of every Show overload is probably MessageBoxResult, an int-backed enum, so returning an int leaves the stack consistent. I'd still confirm that the bare enum type I build is int-backed. I'm adding the call and keeping the throwing path rather than building a general fake, because only the text matters here.

The host's output loop should also print WpfTypesForMono.Messages next to app.Messages. A test should start the add-in against an update server that reports a newer release, then assert that Messages holds a text starting "A new version of DStV Assistant is available". The list is static and never cleared, so tests must assert with Contains, not exact contents.